The TrackEngine setting works backwards. Setting it to "true" turns engine telemetry off, and "false" leaves it on. Users who opt out by setting false are still being tracked. The setting should mean what it says. A missing or invalid value should keep today's default behaviour.

IsTrackingDisabled reads the TrackEngine setting and, when it is non-empty and bool.TryParse succeeds, returns the parsed value itself. So "true" (any casing) reports tracking as disabled and "false" reports it as enabled, which is the opposite of what the name TrackEngine promises. When the value is missing, empty or unparsable, the method returns false per its comment, so tracking stays on. That default is reasonable and should stay.

The smallest correct fix is to return the negation of the parsed value and leave the fallback alone. I could rename the method to IsTrackingEnabled and flip its callers, but that touches code outside this method for no behavioural gain. Keeping the name and return meaning stable is simpler. The doc comment needs updating to say it returns the negation. A test should pin down three cases: "true" and "True" give false, "false" and "FALSE" give true, and empty, missing or garbage values give false.